The NorveTor web service call builds a new HttpClient on every request and never releases it. Repeated calls can leave connections and sockets hanging. The client should be released after every call, whether the request succeeds, fails, or times out.

Right now the method declares `httpClient` inside the `try` and sets a five-minute timeout on it. It never disposes the client. On success, and also when an exception lands in the catch that fills `retornoWS.mensagem`, the instance is simply abandoned. Since a fresh client is built on each call, the undisposed handlers pile up. I'll move the declaration above the `try` so the variable is in scope in a `finally`, and dispose it there. That covers the normal path and the catch path, including a timeout failure.

A `using` block would also work, and the Raster service probably goes that way. Here, though, the body is long and already wrapped in try/catch, so hoisting the variable and adding a `finally` keeps the edit small. It also matches what I'm doing in the Apisul and iTrack services. Construction sits outside the `try`, so a constructor failure would no longer be caught. That is an acceptable edge case. A test should confirm that the error message and return value are unchanged when a request fails.